In the VR player views, the controller's menu button currently does nothing. The view should respond to it, with a short press and a long press giving distinct behaviour. The player then has a dedicated button for view-level actions, besides touchpad and click. Reacting must stop once the view is destroyed, so stale callbacks never fire.

Today the view's Awake subscribes to three input sources through InputCommon: touchpad pressed, touchpad released, and the click-outside-UI handler. OnDestroy unsubscribes exactly those three and then clears viewUis and UiCanvases. Nothing listens for the menu button, so pressing it has no effect on this view. InputCommon takes a boolean on its menu registration that separates short from long presses. I will register two separate handlers, OnMenuShortPressed with false and OnMenuLongPressed with true, instead of one handler that branches on the press type. That keeps each action small and lets the input layer decide what counts as long.

Each registration needs a matching unregister in OnDestroy, with the same handler and the same flag. If the flag differs, the handler probably stays attached after the view is gone. I'll update the comment there to say five handlers instead of three. The two handler bodies still need writing, and the exact behaviour of a long press needs a look. A test should check that each press length calls only its own handler, and that neither is called after the view is destroyed.